In VR, the example console's aim command finds its target only by object name. So the laser cannot be pointed at a control by the text it shows, such as an entry in the full list or a button in the detail popup. The label lookup can also land on a text whose parent is only a layout container, not something that takes clicks. On top of that, the state printout says nothing about how VR draws the controller models and the UI canvases. I want to aim at visible controls by their label and see that draw ordering in the dump, so VR behaviour can be checked from scripts.

Today the aim command builds a controller name from the first word, then resolves the target with GameObject.Find on the rest. The public Find helper falls back to the first active Text whose text matches and returns that text's parent. It does not check that the parent is interactive. A label sitting directly under a content or layout object would hand back the container, and clicking or aiming at that does nothing useful. Now that the full list and detail popup canvases are going into the VR canvas list, their entries are exactly the things I need to aim at. They are known by what they display, not by a stable object name.

I'll pull the label lookup into its own helper. It only accepts a Text whose parent carries some IEventSystemHandler, meaning something that actually receives pointer events. Find keeps its existing order: name first, then label. For aim I reverse the order and try the label first. A displayed string like a unit name may well also be the name of a scene object, probably the 3D part itself, and when I'm steering a laser I want the UI control the user sees. If no label matches, aim falls back to the plain name, so existing scripts that aim at "CommandButton" and similar still work. The parent null case is covered by the null-conditional in the filter, so dereferencing the parent afterwards is fine. FindObjectsOfType only sees active objects, so hidden lists can't be targeted, which is what I want.

For the dump, I only add output when XRSettings.enabled is set, so the desktop output stays unchanged. It prints each SteamVR_RenderModel's sorting layer under its parent's name. It also prints every canvas in the VRManager's canvasList with its sortingOrder, marking inactive ones as hidden. If there is no VRManager, the loop runs over an empty list.

Tests should pin down that aiming the right controller at the second full list entry and pulling the trigger makes the flow show "Impeller". They should also check that canvases placed at different distances get sorting orders by depth, with the nearest on top, and that the render model lands on the "Controller" sorting layer.